When some character asset packages fail to load and come back null, the kizuna (bond) pairing ends up on the wrong characters. The indices it produces are meant to point into the loaded character textures, but they drift whenever a null package is skipped. Kizuna indices should line up with the loaded textures whatever gets skipped.

Today the KIZUNA block passes the full pAssetName_CHARA to _ProcessCharaListId_KIZUNA. That function walks the list and, when a character id matches iCharaId_LOOK, records j, the position in that name list. The comment already says this matches positions in tex_CHARA only when no pAssets_CHARA entry was null and skipped. So a single null package ahead of a matched performer shifts every later index by one, and the kizuna pair points at the wrong texture, or past the end of the list. The fix belongs at the call site rather than in the lookup: I build a filtered name list holding only the names whose pAssets_CHARA entry is non-null, in the same order, and pass that in. This probably mirrors how tex_CHARA is filled, which is worth confirming. The lookup keeps its plain index meaning, and I reword its comment to say that the caller leaves out null packages.

Edge cases: if every package is null the filtered list is empty and no match is found. Fewer than two matches still leave both kizuna indices at their defaults, because the Count >= 2 check stays as it is. The loop indexes pAssets_CHARA by the length of the name list, so the two lists need to be the same length. A test should put a null package before a kizuna performer and check that the returned index picks out the right entry in tex_CHARA.